The Repositories and WebService code produces a steady stream of compiler warnings and is hard to read. Catch blocks declare exception variables that are never used. Some locals are assigned and then ignored. Naming is inconsistent: constructor parameters like `userwid`, PascalCase locals like `Obj` or `RequestMessage`, and a local called `refreshtoken` that holds the full token response rather than a refresh token. I want this code to build without these unused-variable warnings and to use clear, consistent camelCase names. Runtime behaviour must stay exactly the same.

In `UserTokenRepository` the constructor takes `userwid` and copies it into `user_id`. The name reads like a typo, so it becomes `userId`. Two catch blocks declare `ex` and never touch it, which raises an unused-variable warning. Since they deliberately swallow the exception, I can drop the variable and keep the empty `catch (Exception)` body, so control flow is unchanged. The null-return fallback that the existing comment describes still applies.

The refresh path is more confusing than it should be. The request object is `refreshToken` and the response is `refreshtoken`, differing only in case. The code then reads `refreshtoken.refresh_token`, `refreshtoken.expiresIn` and `refreshtoken.token`. Renaming the response local to `token` removes the near-collision and makes clear that it is the whole `UserAccessTokenJson`. The null check, the expiry parse through `DataConverter.DateParser`, the "Bearer " prefix and `Save()` all stay as they are. Reading `token.token` is a little awkward, but the property name belongs to the JSON model and renaming it would affect serialization, so I leave it alone.

The same sweep covers the other repositories and the web service. Unused `ex`/`err`/`e` catch variables go. Unused locals go too, such as `reason` from `ReasonPhrase`, the unused `stringData`, and the dictionary that was assigned and immediately returned. PascalCase locals become camelCase. Anything with side effects stays, for example awaiting the response. There is no behaviour to test. The check is that the build succeeds with fewer warnings and that token login and refresh still set `authorization` and `expire_in` as before.